The "across folders" duplicate option in column 8 (the recipients-name option) does not survive Apply. The save routine writes columns 1 to 7 for the cross-folder section, but it never writes column 8. After the page is reopened, that tick box comes back in its old state. Every cross-folder option should be saved on Apply and read back on the next page, the same as the other options.

In the Apply path, the cross-folder settings go to the "DuplicateEliminatorAcross" section. The code saves m_options(7, 1) through m_options(7, 7) under the posts-section keys, IncludeSubject through IncludeReceivedTime. Nothing stores m_options(7, 8), so the recipients option for the across row is lost. The fix is one more SaveSetting under "IncludeRecipientsName", the key the mail section uses. That keeps the naming consistent with the loader, which probably reads that key for column 8 already; I need to check the load side to confirm it uses the same section and key. I'll extend the comment so it says column 8 borrows the mail key, since the other columns borrow the posts keys. The new write goes before the point where the page is marked clean. If it throws, the page stays dirty, just like the other writes.

A round-trip test should pin this down. Flip every check box, Apply, then build a fresh page without clearing the stored settings and check that every box comes back the way it was left. The test should also count the boxes it compares, so a box that drops out of the page gets noticed. The across row's column 8 box is the one that currently fails.